This form is cluttered with casts that convert values to the type they already have: integer literals cast to int when assigned to the panel Tags, and the player length cast before it is compared with zero. The casts add noise and hide where a real conversion happens. They should go here and in the related forms, and the behaviour should stay exactly the same.

Each panel's Tag gets a literal such as (int)0 or (int)7. A plain integer literal in C# is already an int, so the cast changes nothing. The value boxed into the object-typed Tag is the same int, and any code that unboxes Tag as int keeps working. In the validity check after axVideoCapX1.PlayerOpen, the result of PlayerGetLenMS() is cast to int before the test against zero. If the method already returns int, the cast does nothing and can go. I still need to confirm its return type. If it were a floating-point type, dropping the cast would change the result for a length between 0 and 1, which the cast truncates to 0 today. I only keep the cast off if the type matches.

The related forms get the same treatment. They have int casts on MPL_VideoWidth and MPL_VideoHeight, a Collection cast on MCAP_CodecList inside a foreach, and string casts on e.menuText. The elapsed-seconds calculation with MPL_FrameLenMS needs the most care. Removing the double cast only keeps the fractional seconds if MPL_FrameLenMS is itself floating-point. Otherwise the division by 1000 becomes integer division. I will check that type before I touch it. There is no new behaviour to test. A build plus a quick check should confirm that the panel-to-player mapping, the zero-length video check and the seconds display behave as before.